Several small accessors in this class store a computed value in a throwaway local and then return it on the next line. Examples are GetValue, GetText, GetText_Acc and GetConversion, and sibling classes in VALVIREX follow the same pattern. The temporaries add noise and make simple wrappers harder to scan. The methods should return their results directly, with behaviour unchanged.

Each of these methods calls a single Module1 helper. GetValue calls GetValue_ with Text, IndexMode and SP. GetText and GetText_Acc call Get_FormText_ with Result or Result_Acc, IndexMode, NoDec and SP. GetConversion calls Get_FormText_ with 1.0, IndexMode, 20 and SP. Every method assigns the result to a local such as num or str and returns it immediately. The local is never read anywhere else, so returning the call expression directly gives the same value with the same arguments and the same evaluation order.

I am not going further and turning these into expression-bodied members. That would be a broader style change, and it is not clearly compatible with whatever language version this project targets. Plain return statements keep the change minimal. The same cleanup applies to matching wrappers in sibling classes. One of them passes a literal 2 instead of IndexMode in GetConversion, and I keep that argument exactly as it is. Existing tests on these accessors should pass untouched, confirming identical output for the same Text, Result and SP inputs.